When an image item's content opacity is below 100, the frame drawn around it also fades, and the rotate handle fades more than the image itself. Opacity should affect only the content it belongs to, and the frame should draw at full strength.

Right now the render routine pushes the transform, pushes an opacity of ContentOpacity / 100, draws CurrentImage, and never pops. Everything drawn after that inherits the opacity, including the frame drawn when BoxEllipseGeometry is non-null. The rotate icon then pushes the same opacity again on top of the first, so it ends up at roughly the square of the intended value. Nothing is popped before drawingContext.Close(), so the push stack is also left unbalanced.

The fix is to pop the opacity right after drawing the image, so the frame renders under the transform only. After the rotate icon, I pop twice: once for its opacity and once for the transform. The icon keeps exactly one opacity layer, which is probably what was meant. I still pop explicitly rather than rely on Close, so the stack is balanced. A test should render at ContentOpacity 50 and check that the image is at half opacity, the frame is fully opaque and stays hit-testable, and the icon is at half opacity, not a quarter. It should also check that 100 looks unchanged.